The local variable that holds the ČSOB payment amount has a name, castkaCSOB_poryf250, that says nothing about what it contains. The value is the amount in haléře, the string the terminal expects. The same variable is passed to PayInvoice and written into the "Zahájena platba ČSOB" log entry, so anyone reading the payment flow has to trace it back to see what it is. The name should describe the value as the amount in haléře. Nothing about the payment's behaviour or its logging should change.

Today the payment path builds the terminal amount by turning castka_double into a string and replacing any comma with a dot, so that a comma-decimal culture does not produce something like "125,5". It then passes the result through ConvertAmountCSOB. The existing comment says this string is the amount in haléře, which is what the ČSOB terminal requires. The result goes into a variable called castkaCSOB_poryf250. What that name means is unclear, and it matches neither the comment nor the content. This matters because the same string feeds PayInvoice and the "Zahájena platba ČSOB, částka …" log entry, and a reader checking units at either place has to go back up to the conversion.

I will rename the variable to castkaCSOB_halere, which matches the comment that is already there. I considered putting the conversion inline in the PayInvoice call, but the value is also needed for the log line. Keeping one named local also keeps the string that is logged identical to the one sent to the terminal. In this method the variable is used in three places: where it is declared, in the PayInvoice argument, and in the success branch where cislo_transakce_probihajici >= 0. Only the name changes. The expression, the "CZK" currency, the variable-symbol argument and the log text stay as they are.

This fits with the other cleanups going in alongside it, which rename exo222, vykspli_na_2 and zasilkaaaa to descriptive names. No behaviour changes, so a test would only need to confirm that the project still compiles. If a test exists for the amount, it should still check that a value like 125.5 becomes the same haléř string for PayInvoice and for the log entry.